Several form tests repeat the same reflection boilerplate to fire a control's protected scroll or mouse handler, or to read a message box's hidden text. The copies make the tests noisy and easy to get subtly wrong. The tests should share one way of doing each.

In Form1Tests the scroll-bar check invokes OnScroll on f.HScrollBar1 by looking the method up on GetType(ScrollBar) with partly qualified Reflection.BindingFlags. SmallFormsTests does the same for a TrackBar. OtherFormsTests already has a private Raise helper that does this generically. The two calibration test files each read the private msgbox_text field inline. I am moving Raise into the TestSupport module as Public and adding a MessageText function beside it. Then every caller uses these, and the Imports System.Reflection lines that are no longer needed can go.

One difference matters. Raise looks the method up on c.GetType(), which is HScrollBar at runtime, not ScrollBar. A NonPublic Instance lookup should still find the inherited protected OnScroll, but an extra overload would make GetMethod ambiguous, so that needs a check. The existing assertions already pin the behaviour: after the ThumbPosition 20 event, TextBox3 should show row 20 and the first Chart2 point should match its value.